In the Stair class, the queue that holds every stair instantiated at runtime is called `stairContainer`. That name is easy to confuse with the `Stair_Container` component and the `lastStairContainer` field beside it. The queue should have a name that says it holds spawned stair objects, so the stair logic is easier to follow. Game behaviour should stay exactly the same.

The Stair class keeps a `Queue<GameObject>` named `stairContainer`. It is created in the setup code next to `instance = this` and filled with `Enqueue(makeObj)` near the end of the method that instantiates each stair. The same method also assigns `lastStairContainer` from `makeObj.GetComponent<Stair_Container>()`. So one word covers two things: a collection of spawned GameObjects, and a component on a single stair. Renaming the queue to `spawnedStairs` says what it actually holds and keeps it apart from the container component. I'm leaving `Stair_Container` and `lastStairContainer` as they are. Renaming the component type would ripple into other scripts and possibly prefabs, which is more than this cleanup needs. This fits the other clarity renames going in at the same time, such as `timeInAir` and `pressedContinue`.

The field is private, so no serialized data or inspector values depend on its name. Still, I need to find every remaining reference to `stairContainer` in this class, probably including any dequeue or cleanup code. The spawn comment should use the new name, and I'll fix "recieve" in it. No test changes are needed. Stairs should spawn and queue exactly as before, and the project should still compile.